The divorce fingerprint screen should show a bubble tip, "Press your thumb here.", so the player knows to press their thumb. Once pressed, the tip should go away. The couple tests should confirm both the prompt and its disappearance.

The divorce test opens the personal board and checks for "Gold Ring". It clicks the separate button and waits for UI_Divorce/Fingerprint. Then it presses the fingerprint and expects the "Ask for a divorce?" confirm box. Nothing checks the hint bubble on the fingerprint panel. If the bubble never appeared, or stayed after the press, the test would still pass.

I'm adding two checks to the existing flow instead of writing a separate test. The bubble only matters at this one step. The first check waits for the m_BubbleTips/m_BubbleText label with the exact text "Press your thumb here." before the press. The second runs after "Ask for a divorce?" appears and confirms that m_BubbleText no longer shows under UI_Divorce/Fingerprint. Whether the fingerprint panel hides the bubble on press or the label simply drops out of the dump still needs a look in the divorce UI code. The rest of the flow stays the same: the yes button, the "Dia asked Rex for a divorce." text and the MIOT_Divorce message Rex receives.